In this translated routine in nfs4_nfs4, the branch that loads the table address from 0x8014 almost never goes the right way. The condition is meant to test the quadrant value the caller passed in V1 against 2. Instead it tests a value that is overwritten just beforehand. The fix should make the branch follow the caller's value so the routine behaves like the MIPS code it mirrors.

Right now the routine sets V0 to 2 and then puts A0 << 1 into V1 for the scaled index. Only after that does it compare V1 with V0. So the test is really whether A0 << 1 equals 2, which with 32-bit wraparound means A0 is 1 or 0x80000001. It was supposed to compare the caller's V1, the quadrant. On MIPS, the original compare probably sat in a branch delay slot, or was ordered before the shift. The translation performs the shift first and so clobbers the register before the compare reads it.

I'll capture c.V1 into a local `quadrant` before the shift and compare that against c.V0. I won't move the shift below the branch, because the PGXP Sll tracking and the `scaled` value should stay where they are, and the code after the compare probably uses the new V1. A test should cover three cases: V1 == 2 with A0 != 1, V1 != 2 with A0 == 1, and check that V1 still holds A0 << 1 afterward.